Saving and loading colour data depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, values are written with commas and clash with the comma delimiter, so reading them back fails or returns the wrong components. The round trip has to give the same result on every locale.

ColorData.Data2String builds its text with string.Format and no format provider, so each float component comes out in the current culture. String2Data splits the string on ',' and then calls float.Parse on each part, also under the current culture. On a German or French system, 0.5 is written as "0,5". The split breaks it into extra pieces, so the r, g, b and optional alpha values go wrong or the parse throws. Even text written on an invariant-culture machine parses to the wrong value there, because float.Parse reads "." differently under those cultures.

My fix is to pass CultureInfo.InvariantCulture to both the string.Format call and every float.Parse call, including the alpha branch used when there are more than three parts. I am not changing the delimiter, because that would break data already saved. The sibling serializers (Vec2, Vec3, Vec4, Matrix4x4, BoneWeight) and the animation curve parsing have the same flaw and get the same treatment. A test should set a comma-decimal culture, round-trip a colour with both fractional RGB and alpha, and check the result matches the original.